Choosing Yes at the "save before closing?" prompt closes the form even when the save fails, so unsaved edits are lost. Also, after an edit is cancelled, the Delete toolbar button stays enabled although the grid no longer allows deletes. Both should behave consistently.

Today FormClosing asks with Yes/No/Cancel when IsEditing() is true. On Yes it calls SaveChange, which shows its own error instead of throwing, and then falls through as if the save had worked, so the form closes. The simplest check is whether the grid is still editing after SaveChange. A failed save leaves it editing, so in that case I return false and keep the form open. I prefer this to having SaveChange report success, because it needs no new signature. Separately, the block that sets AllowDelete to False enables and disables tbEdit, tbAdd and tbUpdate but never touches tbDelete. I'll disable tbDelete there as well.

In the test, I set SaveError, answer Yes and then OK on the error, and assert that FormClosing() is false and the view is still editing. After Cancel, Delete must be disabled. The delete scenario then has to click Add first, which changes the expected row count to 4.